The Kendo grid's data source counts values with a Count aggregate for only some columns, such as PageTitle, PageDescription and SemanticCoresToString. The region, city type, site URL, uniqueness flags, creator and creation-date columns get no count. Every column should have a count so users can see totals consistently across the grid.

The aggregates block in the data source registers a Count for PageTitle, PageDescription and SemanticCoresToString, and probably for other fields earlier in that block. It has none for MicroregionName, MacroregionName, TownCountryName, CityType, SiteUrl, IsHOneUnique, IsTitleUnique, IsDecriptionUnique, CreatedByClientName or CreatedOn. Any footer or group template that reads a count for those fields either shows nothing or fails, because Kendo only computes aggregates that are declared. The fix is to add Count for each of those properties using the same agg.Add pattern. I won't switch to Sum or other aggregate types, since several of these are strings, booleans or dates and Count is the one that fits all of them.

I'm keeping the property names exactly as they are, including the IsDecriptionUnique spelling, so they match the model. I still need to check that the column templates for these fields actually reference count. A check should confirm that each column's footer shows the row count with the 50-row paging.